When the device sends a line in pieces, the form freezes. Reading the serial port waits for a newline with no time limit, so a half-sent line such as "$PLAY:0503wa" holds the whole window until the rest arrives. The form should stay responsive, return within a short time and take the line later, without the tests having to shorten the port's read timeout themselves. Also, choosing the sensor mode sends "$MODE:0" before "$MODE:1"; it should send only the new mode.

MySerialReceived runs on the form's thread and calls serialPort1.ReadLine() straight away. The port is opened without a ReadTimeout, so the timeout is probably the default, which never expires. If the bytes that have arrived carry no newline yet, that call blocks until the rest comes. The test helper Connect works around this by setting Port.ReadTimeout = 5000 after connecting, which hides the problem: the real form never gets that limit. I want the form to set a short timeout itself, 500 ms, when it opens the port, and to treat a TimeoutException from ReadLine as "no complete line yet", returning quietly so the next data event or tick can pick the line up. Moving the read onto a worker thread would also unblock the form, but it is a larger change for a handler that already fits the tick model.

In the tests, the override in Connect has to go, or the new test would measure the test's timeout instead of the form's. The new case writes "$PLAY:0503wa" without a newline, sends "ve.maz" three seconds later on a background thread, and requires Replies(1) to return in under 2000 ms. That proves the tick gives up well before the line is complete. Separately, both radio buttons' CheckedChanged handlers fire when the selection moves, and the button being unchecked currently sends its own mode first. Each handler should return unless its button is now checked, so the rbtModeSensor case expects only "$MODE:1".